In SwitchBarbequeToolSystem, the local list built while warming up a tool's pool is called `pools`, even though it holds the pooled instances of a single prefab. That reads as if it were the whole pool dictionary. Give it a name that says what it holds, so the warm-up code is easier to follow, with behaviour left exactly as it is.

In the warm-up branch, when `Pool` has no entry for `bt.ToolPrefab`, the code builds a list and fills it with `WarmUpCount` inactive instances made by `PrefabFactory.Instantiate`. It then adds the list to `Pool` under that prefab. The local is named `pools`, but it holds tool GameObjects for one prefab, and `Pool` is the dictionary of all of them. The plural "pools" next to `Pool` suggests a collection of pools, which is wrong. Calling it `pooledTools` says what the list holds.

This is a pure rename of a variable that lives only inside this block. I change its declaration, the `Add` in the loop and the `Pool.Add` call, and nothing outside the block refers to it. The ternary stays as it is, though its `ContainsKey` check can never be true inside the `!Pool.ContainsKey` branch; simplifying it is a separate change. No new test is needed because behaviour does not change. The file only needs to compile and existing pooling behaviour to stay the same.